Calling Resize on a CircularBuffer with zero or a negative size empties it, but Size still reports the old capacity and no property-change notification fires. Afterwards Size should be 0 and listeners should be notified, so that reported state matches the actual empty buffer.

Right now the `size <= 0` branch of Resize swaps in an empty array and resets firstElementPosition and Length. It leaves Size alone, though. The Notify("CircularBuffer") call lives only inside the else branch, so that path never notifies. The comment even records this as intended. Because the array length is 0, later adds are ignored, yet Size still claims the old capacity, for example 2 in the existing test. Observers bound to the buffer also miss the change entirely.

My fix sets Size to 0 in that branch and moves the notification check out of the if/else, so it runs for every resize. It stays guarded by IsPropertyChangedNotificationDisabled. That way there is one notification point rather than a second copy in the empty branch. I also update the comment. The existing UtilsTests case that resizes to 0 and then adds at both ends should now expect (0, 0) for Length and Size. A check that the notification fires on a zero resize would be worth adding too.